When the hand-ranks lookup table fails to load because the file is shorter than expected, the shared table is still left pointing at a zero-filled array. Later evaluations then silently use bad data. A failed load should leave the table unset, not half-initialised.

Right now the loader assigns `lut = new int[maxSize]` before reading anything from the file. The comment already says `Buffer.BlockCopy` throws on a short file instead of partly filling the table. That throw happens after `lut` has been pointed at the fresh zeroed array, so the exception escapes with `lut` non-null. Any code that checks whether the table is loaded, probably a null check around this block, will then treat the zero-filled array as valid. Another thread could also see `lut` before the copy finishes.

My fix is to build the array in a local `table`, copy the bytes into it, and assign `lut = table` only after the copy succeeds. Catching the exception and nulling `lut` would also work, but it still exposes the partial array for a moment and adds more code. A test should feed in a truncated file, expect the exception, and then confirm `lut` is still unset so a retry with a good file loads correctly.